A Layout (LayoutX or LayoutY) has no public way to be given the content RectTransform it places items in or the viewport it scrolls in. So a list, or a test, cannot set one up and lay out items on its own. The list should be able to hand both over directly.

Layout keeps mCurtrans and mViewport as protected fields. The placement code, CheckDeltaChange and anything reading the viewport size all depend on them. Nothing public sets them, so from outside the class hierarchy a LayoutY cannot be built and used. I want a test that lays out ItemData rows against a real content and viewport, so the layout needs one public entry point that takes both RectTransforms. I'll add Init(content, viewport) on the base class rather than constructor parameters. That keeps the parameterless construction the subclasses probably rely on, and it lets a list assign the transforms once it has them. Init only stores the references. Anything already derived from them is left to CalculateAndAdjust. I'll also update the class summary to say the transforms come from Init.

The test should build a viewport 300×60 with a child content and four items 90 wide with heights 30, 40, 20 and 50. It should call Init and then CalculateAndAdjust with three per row, spacing 5 and gap 10. It should then check:
- the total is 100 and the content's rect height matches it;
- x positions are 0, 95, 190, 0 and y positions are 0, 0, 0, 50, so the first row is as tall as its tallest item;
- GetViewport reports 60.

It should also check how other lists that subclass Layout assign these fields today, since they will probably need to call Init.